The enum that identifies camera models inside CameraRawFormatBase is named QOB. That name says nothing about what the enum holds. The camera-raw format readers use it everywhere: in their model tables, and in checks such as the Hasselblad reader's test that a file was recognised. Anyone reading those tables or comparisons has to look up the type to learn that it holds model codes.

The enum should get a descriptive name, and every reader should use that name. Model codes, table contents and recognition behaviour must stay exactly as they are today.

In this reader, the models array builds three XOB entries. Each entry takes a member of CameraRawFormatBase.QOB (FJ, GJ, HJ), followed by an integer, the sensor layout, dimensions, margins and the other numeric parameters. IsHasselblad calls IdentifyModel and accepts the file when the returned code's C field is not QOB.A. A nearby comment explains that A marks an unrecognised model. Nothing about this logic is wrong. The problem is the type name, which carries no meaning, while the enum plainly holds camera model identifiers. I'm renaming it to CameraModelCode, because the comment and the table entries already treat it as exactly that.

Keeping QOB and adding a descriptive alias alongside it would leave two names for the same thing, so I'd rather do a straight rename. The member names stay as they are: FJ, GJ, HJ and A here. The values behind them also stay, so the codes stored in the tables and the comparison against A act exactly as before. The only edits in this file are the three type references in the table and the one in IsHasselblad, plus the comment, which should name the new type.

The rename also has to reach every other reader that uses the enum. The Sigma-style table refers to bare QOB from inside the base class. Other readers compare this.TE.C against HF, GF and EF, and several more model tables use it. I still need to check the enum's declaration in CameraRawFormatBase, and any reflection or string-based use of the type name, if there is any. No test should need new expectations. The existing recognition tests should still accept known models and reject unknown ones through the A sentinel. The main thing to confirm is that the whole solution compiles with no QOB references left.